This ring buffer class has small readability problems. A stray double semicolon sits in the write loop, and a local variable in the read-advance code shadows the `_read_index` field. That makes `this._read_index` easy to confuse with the local. Tidy both without changing behaviour, so the buffer logic reads clearly.

In the method that advances the read position, a local named `_read_index` is set to `this._read_index + count`. If it reaches `size`, `size` is subtracted from it, and the result is written back to the field. The logic works, but the local has the same name as the field. The only thing that tells them apart is the `this.` qualifier, so a later edit could easily touch the wrong one. I'll rename the local to `index` and keep the arithmetic exactly the same: `_fill -= count`, the `>= size` check, one subtraction of `size`, and the write-back. I'm not adding a modulo, because the wrap logic should stay as it is. The doubled `;;` after the write into `_buffer` is a harmless empty statement, and I'm removing it as noise.

These are meant to be pure tidy-ups with no change in behaviour. Existing tests of reads that wrap past the end of the buffer should pass unchanged. The most useful test case is advancing so that `_read_index + count` equals `size` exactly, because the index must then wrap to zero.